The library test suite carries a test, HitRecordCopyCopiesTheWholeList, that builds a hit-record list by hand out of raw byte offsets and then checks that copying it produces a separate list holding the same values. That check should leave the library tests so the suite keeps only tests that exercise the code through its real entry points.

Today HitRecordCopyCopiesTheWholeList hand-builds a HitRecord. It zero-allocates 12 bytes, puts a sentinel head pointer at offset 4 and a count of 3 at offset 8, and links three 80-byte nodes into a circular list. Each node gets a double at offset 8 and another at offset 72. The test then calls Module.Construct to copy the record, walks the copy to check that the values match and the nodes differ from the source's first node, and finally calls Module.Tidy. Everything depends on guessed offsets and node sizes and on casting ints to pointers. So it pins the memory layout rather than behaviour, and it breaks or misleads as soon as that layout is not exactly as assumed.

I am deleting the test outright rather than patching its offsets, because there is no layout-independent way to build a HitRecord in this file. One of the neighbouring step tests is moving the same way: it now goes through the main window and the buttons' callbacks instead of calling internals directly. Nothing else in this file refers to the removed test. I still need to check whether some other test covers copying a hit record through real use, and probably add one there if it does not.